Two dig-site behaviours need fixing and pinning down in tests. First, the Dig Start panel is meant to block the pointer everywhere while it is up. In practice a click near a corner of the screen can still get through and walk a character, depending on how the UI root scales. Second, while one team member is digging, switching to another member and clicking a tile should send that member there, even if the route passes the digger's dug blocks. Today the tests only click mid-screen and never try walking during a dig, so neither case is covered.

The scene builder gives the Dig Start backdrop a size of Screen.width by Screen.height and a BoxCollider2D. Those numbers are in the UI root's virtual units, not pixels. When the UIRoot's manualHeight differs from the real screen height, the backdrop is probably too small or too large. If it is too small, the edges and corners of the screen are not "over the UI", and a click there reaches the tile grid. The existing test hides this because it clicks "tile 1 1", which sits under the middle of the backdrop wherever it lands.

I'll size the backdrop in root units instead. Its height becomes the root's manualHeight, and its width is Screen.width scaled by the same factor (Screen.width * height / Screen.height), so it keeps the screen's aspect ratio. I prefer this over sizing from pixels and converting at runtime, because the harness builds the scene once and the root's manualHeight already defines the unit. In the first test I'll replace the tile click with a raw screen click at 1200 650, which is probably near a corner at the harness resolution. I'll keep the assertion that Ann stays at 0,0 with Move active. I'll also reword the comment to say the click is near a corner.

The second test currently switches to @2 and then straight to @1 with "wait 14". I'll split that into "wait 3", "click tile 6 1", "wait 1", the @1 toggle, and "wait 10", so the total time before the snapshot stays about the same. Then I'll assert that Bram Grant ends at tile 6,1 in Move. His route runs alongside Ann's dig at 3,2 and the find at 4,2. The pathing or input code probably blocks movement, or treats dug blocks as solid, while another member works. That code still needs a look before I change it.

Edge cases I want the tests to pin down: Ann must still be Work at 3,2 in s[0] and back to Move in s[2]. The Dicynodon find at 4,2 must still appear. Bram's walk must not cancel or disturb her dig. The cancel-button assertions that follow stay as they are, and they should still pass with the new timing.